The file provider implementations copy `this` into a local `@this` at the top of many methods and then call everything through that alias. It adds noise and makes the code harder to read and review. The methods should use `this` directly, and behaviour should stay exactly the same.

In `MemoryCachedFileProvider`, the explicit `IFileProvider.Exists` and `TryGet` methods and the internal `containsKey` each declare `MemoryCachedFileProvider @this = this;` and then call `containsKey` or `lookup` through it. The class is a reference type, so the alias always points to the same instance as `this` and adds nothing. The same pattern shows up in `PhysicalFileProvider` and `CompositeFileProvider`, where it is spelled `var @this = this;`. Other providers probably have it too and still need a look.

I'll drop the local and write `this.` at each use. I considered leaving the code alone, but the mixed use of `this` and `@this` in one method is confusing. One case needs care: the local function `list` inside `PhysicalFileProvider.List` captures `@this`. A local function in an instance method can capture `this` directly, so rewriting it is fine. The `usage.Guard` calls and their order stay as they are. Existing tests for Exists, TryGet and List should pass unchanged.